Two gameplay bugs need fixing. When enemies are destroyed from outside the wave logic, the current wave never finishes, so no further waves spawn. And after the upgrade panel is closed or switched to another module, the death of a module shown earlier still closes the panel.

The WaveManager coroutine spins on activeEnemies.Count > 0. An enemy destroyed directly, for example through Object.Destroy, leaves a null entry in the list, so the count never drops and isWaveActive stays true. I prune dead entries with RemoveAll(e => e == null) on each frame of that wait. This relies on Unity's overloaded null check and does not depend on every destroy path reporting back. In the upgrade-panel slot code, Show subscribes the shared deathHandler to the current ComponentCar's OnDeathEvent and never removes it. A module shown earlier therefore keeps a live handler, and its death runs Cleaning on whatever panel is open now. Because the handler is a single reused instance, I can unsubscribe it from the previous slot both in Show and in the hide path before _currentSlot changes.

The tests should pin down both bugs. In the wave test, I destroy every enemy after the first spawn and then assert that a new one appears. In Job14, I open the weapon's panel, exit, and open a different module. Then the weapon dies, and the test asserts that UpgradePanel is still shown.